Dead City currently plays the story spawner's stage and waves instead of a mode of its own. It should take the roster of the furthest easy stage reached and send it again, round after round, in the same arena until the countdown ends. This keeps the mode a survival fight.

Today SpawnEnemiesDeadCity adds only the elite that DeadCityGamePlay calls in at 40 seconds. Everything else is SpawnEnemiesTest's story flow, and its private EnemyDeath moves on when enemies die. The base class is gaining a protected virtual EnemyDeath and a NextRound helper. NextRound bails out when the event data is 0, when checkListEnemyDie fails, or when countEnemyofTurn is below numberInWave[0]. Otherwise it resets the counter, clears and rereads ListIDMonster and ListNumberMonster, and calls InstanceEnemy again. I override EnemyDeath here to call only NextRound, so the story's advance logic never runs. In Awake I set GameManager.stage to GameManager.key_stageEasy so the roster comes from the furthest easy stage.

Unlike Chaos Gate, I keep no round counter, because Dead City ends on the countdown rather than on a cleared count. That is why NextRound's return value goes unused. The elite is counted among the enemies, so while it is alive a round can't restart. That seems acceptable, but I still need to check it. A test should clear a wave and confirm the enemies come back in place.